The finish-flag code, like a couple of other scripts, reaches the player controller and the sound hierarchy through roundabout chains. It calls GetComponent on a reference that already has the right type, and it calls `.transform` on something that is already a Transform. Clean these up so the code reads plainly, with no change in behaviour.

In `FinishFlag`, the win sound is found by looking up "Sounds" and taking the first child's first child. `GetChild(0)` already returns a Transform, so the extra `.transform` before the second `GetChild(0)` does nothing. Likewise, `PlayerMovementController.instance` is already a `PlayerMovementController`, so calling `GetComponent<PlayerMovementController>()` on it just gets the same component back before zeroing `rb.linearVelocity`. Both are noise. The lookup also costs a little time, but that hardly matters on a one-off finish event.

I'll remove the redundant hops and use `instance.rb` and `GetChild(0).GetChild(0)` directly. Behaviour stays the same. A missing "Sounds" object or a different hierarchy still throws, as the comment says. The same patterns appear in `SoundManager` when it looks up bgMusic, and in `WeaponPickupController` when it calls SpriteChange, so I'll tidy those in the same way. A quick play-through should confirm that the win sound plays, the player stops at the flag, and sword pickup still swaps the sprite.